In the video news view model, the ADS_FREQUENCY constant is declared but never used, and its comment even says so. The Media2 banner spacing is a bare 5 repeated in two loading paths. The spacing should come from that one named setting so the two paths cannot drift apart and a later change is made in a single place.

Today VideoNewsViewModel declares ADS_FREQUENCY = 5, and its doc comment says nothing in the file reads it. Both the load-more path and the refresh path call items.InsertBanners(Items, AFBannerPosition.Media2, 7, 5) with a literal 5. The value happens to match the constant, so behaviour is right for now. But anyone tuning banner density would probably edit the constant and see no effect, or change one call and miss the other. I will pass ADS_FREQUENCY as the last argument in both places. I will also rewrite the comment to say it sets the Media2 spacing and is passed as adsFrequency.

I am leaving the Media call alone. Its last argument is Items.Count + items.Count, which is a computed bound and not a spacing, so it should not share this constant. The position argument 7 stays a literal too, since nothing names it. Runtime behaviour does not change because the value is still 5. A test that loads a page and checks Media2 banners appear every five items from position 7 would lock this in for both paths. I should still check how InsertBanners reads its arguments.